Some names in the catalogue service read poorly and make the code harder to follow. The public property that gives the catalogue JSON's location is called PathFile, which reads backwards next to Dir. The status object shared by every list when no billing program has been chosen is named with an opaque abbreviation. The wanted outcome is clear, conventional names with no change in behaviour. The file location, the messages and the atomic save all stay as they are. This is part of a wider naming cleanup across the connector.

Today CatalogService exposes Dir and PathFile. PathFile points at catalogo.json inside Dir. Loading reads that file when it exists and sets Current to null if anything throws. Saving writes the JSON to a side file, PathFile plus ".tmp", moves it over the target with overwrite, and only then updates Current. When the entry has no Profile, one CatalogListStatus with Supported false, Source "none" and the Portuguese message is given to all seven list statuses, from customers to sale orders, and then saved. The local is called mk, which tells a reader nothing. PathFile is an awkward name for a property that returns a file's path.

I am renaming PathFile to FilePath and mk to status. This is a pure rename. The path, the ".tmp" suffix, the overwrite flag and the single shared status instance stay exactly as they are. Sharing one instance across all seven properties is existing behaviour, so I keep it and do not build a new status per list. A renamed public property breaks any caller that uses the old name, so I still need to search the project for CatalogService.PathFile, for example in UI code or diagnostics that show where the catalogue lives, and update each use. The other files in this cleanup get the same kind of renames, such as db0 to company and lf to lineWrite. They should stay free of logic changes as well.

A build is the main check here. Beyond that, a test should confirm that FilePath still resolves to Catalogo/catalogo.json under the data directory. It should also confirm that a save followed by a load round-trips the snapshot and leaves no .tmp file behind. Finally, with no profile chosen, all seven statuses should carry the same message.